When a user sets shocks to conversion to infinity in the heart rhythm pane, the choice is kept, but the next time the pane opens the field no longer shows the infinity sign. It looks as if the setting was lost. The pane should show infinity again, just as it does for any other saved number.

In setShocksToConversion, the stored value is turned into a string and looked up in shocksToConvUpDown.Items. Infinity is stored as 11, but the list holds infinityChar rather than "11". The lookup therefore returns -1 and the control is left with nothing selected. My fix is to map 11 to infinityChar at that lookup and leave everything else as it is. I don't want to change how infinity is stored, because 11 is probably what other code reads. Values outside the list, other than 11, still give -1.

In the same class I also fill the parsed energy threshold values into a local array and assign the energyThresholdValues field only after every entry is parsed. That way the field is never left half-filled if int.Parse throws.

For the test, I'll open a SimMan3G pane and pick index 0, the infinity sign at the top of the list. Then I'll build a fresh pane and check that its text is "∞". In a finally block, I'll pick index 10 so the next pane shows "1" again, which puts the cardiac service's default back for other tests.